The pillow-beating task panel misbehaves when it is opened again: the hit count carries over from the previous opening, and the number of hits needed is not tied to the pillow sprites. The task should start fresh each time and finish when the last, fully beaten sprite is shown.

OnEnable resets pillowBeaten and shows pillowSprites[0], but it leaves currentHitCount and targetHitCount as they are. On a second opening the count therefore starts where the last round ended. The completion check uses ==, so a count already past the target never finishes the task, and because the sprite index equals currentHitCount, it can run past the end of pillowSprites. Also, the completion branch starts Done but never sets pillowBeaten, so the flag stays false even after a win.

I will reset currentHitCount to 0 in OnEnable and set targetHitCount to pillowSprites.Length - 1. This way the last sprite is the beaten pillow, and the index can never go beyond the array. Taking the target from the sprite array is better than relying on a separately held value, which could fall out of step with the sprites. I will also set pillowBeaten to true before starting Done. pillowBeaten is probably meant to block further hits, so I still need to check where it is read. A test should cover three things: reopening the panel starts from sprite 0, completion comes after exactly Length - 1 hits, and pillowBeaten is true at that point.